The base-26 letter-ID conversion code has names that don't say what they mean. The base constant is called `_pas`, and the locals are called `pos`, `baza` and `aux`. Readers have to work out from the arithmetic what each one holds. Rename them so the number-base logic reads clearly, with no change in behavior. That makes the conversion and difference routines easier to review and maintain.

The class defines a constant `_pas` equal to `_high - _low + 1`, which the comment says is 26, the number base. The encoding loop repeatedly takes `tValue % _pas` into a variable called `pos` and divides `tValue` by `_pas`, collecting least-significant digits first. The value stored is a digit, not a position, so `pos` misleads. The difference routine accumulates `(sBig[i] - sSmall[i]) * baza` into `aux` and multiplies `baza` by the base each step. `baza` is really the place value of the current digit, and `aux` is the running difference. The names are unclear, and reading the arithmetic is the only way to learn their roles.

I'm renaming `_pas` to `_base`, `pos` to `digit`, `baza` to `placeValue` and `aux` to `difference`. This is purely a rename. Types stay as they are, including the double accumulator that guards against overflow, and so do the loop bounds and the final `(int)` cast. `_pas` is private, so no other file depends on it, but I'll check that every use in this file is updated so it still compiles. The examples in the comments, such as 27 encoding to "BB" and "BA" minus "AZ" equaling 1, should hold unchanged.